Many project types sit in their own sub-namespaces, so every file carries long lists of imports, and the Qlik Sense actions class has to be written as QlikSenseActions.QlikSenseActions because a namespace has the same name. These types should be reachable directly from the root QopsModule namespace, so files need fewer imports.

Right now this cmdlet imports QopsModule.FilteringLogic, QopsModule.QlikSenseActions, its ExtractModels.QSEModels namespace and QopsModule.RemotingObjects. It also has to spell the cast from QlikActionsFactory.Create as QlikSenseActions.QlikSenseActions, because the namespace hides the class of the same name. As the types move into the root QopsModule namespace (the filter classes such as ExtesionFilter already sit there), code in QopsModule.Cmdlets finds them through the parent namespace. That makes those imports dead, so I drop them and name the class plainly in the cast. I could add alias usings instead, as another file did for AppLoader, but that keeps the extra namespaces alive and means more lines, not fewer.

The cast keeps its "as" semantics, so it still yields null if the factory returns another actions type, and the try block that follows stays as it is. With everything in one namespace, two former namespaces could end up holding types with the same name. Every file that imports the old namespaces has to be cleaned up, and I still need to check for such clashes. Helpers remains its own namespace. A test should pin down that the factory still returns a QlikSenseActions instance for the Qlik Sense mode, and that the filter parsing still works from the root namespace.